The baseline-adjust "time left" field does not follow a running calibration the way the status combo does. Both time fields should refresh from the device about once a second while the adjustment runs, so the operator sees the remaining time count down.

The view registers PrimaryCalcs_SxDriverCurrentBaseLineAdjustTimeLeft through fncRegisterViewAtAppletItem with 10 and then 0 as the last two arguments. The comment above that call claims this gives a one-second cycle of 10 tenths, like the status combo's. The field does not refresh, so the 10 is probably in the slot that is not the cycle time. I still need to check the signature and compare it with the status combo's registration. The fix is to swap the arguments to 0 and 10 rather than change the applet item manager. I also drop the comment, since it described the broken call.

On the library side, ReadCyclic now runs an item's "_READ" record when Records.txt defines one. The time values from one device command then land together, and views are notified only after every value is in. A test should confirm that the time-left item is read cyclically on the expected period and that both time fields update in the same cycle.